Many MainForm partial-class files carry `using` directives for namespaces they no longer use. The leftovers include Office interop (Excel, Word, Office Core) and a range of internal and third-party namespaces. The unused imports should be cleared out so each file states its real dependencies, namespace clashes go away, and dropping Office interop references becomes possible.

This part of MainForm imports `Veltetec.oComponent.TaskPane`, `Veltetec.oTool.MseTool`, `oToolLibrary`, and both `Microsoft.Office.Interop.Excel` and `Microsoft.Office.Interop.Word` next to its real dependencies. It already aliases `DataTable = System.Data.DataTable`, probably because the Excel interop import also brings in a `DataTable` type and makes the name ambiguous. The Office imports look like copy-paste carried from partial to partial. They make types such as `Application`, `Font` or `Range` ambiguous throughout this file, and they suggest a dependency on Office that this file may not have.

I keep the `DataTable` alias, since it costs nothing and keeps the name pinned. I also keep the `System.Data.OleDb`, `Newtonsoft.Json` and `Veltetec.oTool` imports. In the other partials I remove only the imports the compiler does not need. Where a file still uses a short alias such as `Word = Microsoft.Office.Interop.Word`, that alias stays. The test is simply that the solution still builds with no new ambiguity errors and that behaviour is unchanged.